Every call into WindowManager or WindowMemoryManager casts its window identifier to int, whether it is a WindowID or a HotWindowType. These casts clutter the gift, voucher and gem-shortage popup code. Callers should pass the enum value directly, so call sites read cleanly and show which identifier type they use.

In this file, GemNotEnoughTip opens WindowID_TwiceNotarize. Its OK callback opens WindowID_Shop on the gem page. The voucher path opens WindowID_VoucherPay and passes this window's Id and Data so the popup can reopen with the same gift type. Every one of these calls wraps the enum in (int). The same pattern appears across many sibling windows, with both WindowID and HotWindowType. So the real need is for the manager APIs to accept these enums directly. That probably means enum-typed overloads on ShowWindow and HideWindow that cast internally. I prefer that over changing the int signature, because code that still passes a raw int keeps compiling.

With the overloads in place, I drop the casts here and in the other windows. The arguments that follow, such as Param, callbacks, -1 and AlignType, stay as they are. Two things still need a look. I should check that BackWindowType = Id keeps its type, and that no call becomes ambiguous between overloads. A test should confirm that showing a window through the enum opens the same window as the old int path.